In MdlRetourVerre, filling a row's manufacturer combo box from a grid row looks up the same "cboFabricant" control twice and casts it inline. That is hard to read and does redundant work. I want it found once and handled as a ComboBox, with the same visible result.

Right now the routine calls frm.Controls.Find("cboFabricant" & s, True)(0) once to clear its Text. It then calls it again, wrapped in CType(..., ComboBox), to set SelectedText from r.Cells(1).Value & "". Both searches are recursive over the whole form, and the repeated expression with the inline cast makes the line long and easy to misread. There is no bug in it. It is duplication.

I'll look the control up once into a local ComboBox named fabricant, then set Text = "" and SelectedText on it, in that same order. The order matters: clearing first means SelectedText replaces empty text instead of splicing into an old value. With Option Strict Off, assigning the Control to a ComboBox variable converts implicitly, just as CType did. A wrong control type would still fail with a cast error.

The neighbouring lblEpaisseurDeVerre and lblDesignation lookups are probably fine as they are, because each is used once and their order matters: the comment says the designation's TextChanged rebuilds the header from both. A check should confirm that after loading a row the combo shows exactly the row's manufacturer value.